In EnemyRaidTopBar, the field holding the running raided amount is called just `value`. That tells a reader nothing about what it counts. The same pass also cleans up vague local names in the raid screens. I want the counter to have a descriptive name, with behaviour unchanged, so the raid UI code is easier to follow.

Today EnemyRaidTopBar keeps an int field named `value`. SetInfo sets it to zero, next to writing "0" into _RaidedAmount. AddAmount hands it to GameUtility.ScoreIncrementor as the start point, with value plus amount as the end point over 0.5 seconds, and then adds amount to it. So it is the cumulative total raided so far, shown as an animated count-up. The name `value` is easy to confuse with a parameter or a property setter keyword, so I'm renaming it to raidedTotal. I considered deriving the start point by parsing _RaidedAmount.text instead of keeping a field. That would break on the international number formatting, so the field stays.

The rename is purely mechanical. The field is private, so nothing outside the class can reference it. The order matters in AddAmount: the incrementor must still get the old total before the increment. A quick check that successive AddAmount calls count up from the previous total, and that SetInfo resets it to zero, is enough.